The packet scheduler's field and constructor parameter names do not say what they hold. The constructor takes a "list threshold", "queue count", "group count" and "lane count", and stores the queue capacity in a field called a version tag. In reality these are the frame rate, the number of projectors, and the TTL and DMX channel tables. Anyone reading or debugging the loader has to work out each meaning from how it is used. I want names that match the projector, TTL and DMX domain, with no change in behaviour.

The class reads a compressed strip file and spreads the strips over one queue per projector. A background thread tops the queues up as they drain. The constructor takes six inputs: a file name, a value that sets capacity, a queue count, a group count, a lane count, and per-lane entry counts. Capacity is ten times the first number, and the zero fallback sets that number to 60. So it is clearly a frame rate, yet it is stored as m_ListThreshold. The capacity itself lives in m_VersionTag. The per-projector queues are mQueueId, the two header tables are m_CMap and m_CMapV1, and the sorted schedule is m_FreshRequests, indexed by m_ListFirst. The names point nowhere near their roles, and the class summary even calls the queues "lanes", the same word the DMX tables use.

The fix is a straight rename. Capacity becomes m_Capacity and the frame rate m_FrameRate. The queues become m_Queues, the reader m_Reader and the event m_RefillSignal. The completion flag becomes m_ScheduleDone, the schedule m_Schedule and its cursor m_NextEntry. The group and lane inputs become ttlCount and dmxCount, with m_TtlEvents and m_DmxEvents and m_DmxChannelCounts for the per-channel counts. The constructor parameters switch to camelCase (fileName, frameRate, projectorCount, ttlCount, dmxCount, dmxChannelCounts), and the thread body becomes LoaderLoop instead of ThreadStart_Method. I keep the existing field layout and logic rather than restructuring, for example by folding the duplicated fill loop in Load and the seek path into one helper. A rename with zero behavioural change is easy to review. Merging the loops would mix two kinds of change, and I would rather do that separately.

Everything that mentions the old names has to follow, including the comments. The comment above the capacity computation names the frame-rate field, and the comment about why no loader thread is needed names the completion flag. Both need the new names. The class summary should say projector instead of lane. I leave the public properties Groups and Lanes as they are. Renaming them would reach into callers, and this change should stay inside the file. The local loop variables in Load (group, lane, queue) can stay too. They are only indices.

On callers: the constructor's parameter order and types do not change, so positional calls still compile. Any caller that passes named arguments would break, and I need to grep the project for that. LoaderLoop is private and only used through the ThreadStart delegate, so that rename is local. The thread name comes from a string table lookup, and I leave that call untouched.

Behaviour must be identical. The fill loops still read until the queued count reaches capacity or the schedule runs out. The loader still computes the missing count once per wake-up. The stop path still sets the flag, signals, joins, and only then closes the reader. I should not change the zero frame-rate handling while renaming, even though it only rewrites the parameter. Any fix there belongs in its own change, and here I only update the comment's field name.

A test should pin down that nothing moved. Build a scheduler over a small strip file with a few projectors, plus TTL and DMX tables. Check that Groups and Lanes return the tables read from the header. Check that each queue yields its strips in position order with the ranks from the schedule. Seek to a rank and confirm the queues refill from the first entry of that rank. Then stop the scheduler cleanly. Running the same test before and after the rename should give the same results.